When DrawControlDescMgr loads its config from a text table in key-only mode, entries are never read in full. A later GetConfig tries a lazy read that only works with the binary reader, so text-sourced entries come back incomplete. Text tables should load fully regardless of key-only mode.

Right now the text-row loading loop calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key is parsed. The entry then records dataItem.Line = m_tf.CurrentLine and leaves ReadAlready false, so the rest of the fields are expected to be filled in later. That deferred fill happens in GetConfig, which depends on the binary reader. Rows that came from the text file therefore have no path to complete themselves.

The simplest fix is to read every text row in full by passing false to ReadItem. In the key-only branch I also set ReadAlready to true so GetConfig never tries a lazy read on these rows. I still store Line because it may be useful for diagnostics. I'm not touching the binary-reader path, where lazy loading still works.

The cost is that text tables lose the key-only memory and time savings. For the text path that seems acceptable.

A test should load a text table with m_readKeyOnly on. It should then check that GetConfig returns an item with all fields populated and that no lazy read is attempted.